The accounting tests leave screens open behind them. Each test closes the form it opened with a call at the very end, so if an assertion fails before that call, or a helper asserts before closing, the form stays open. Some screens also open further forms that are never closed. A screen left open blocks a later change of the financial year in another test that shares the database collection, which makes failures spread across tests and depend on run order. Every screen a test opens should be closed when the test ends, whether it passes or fails.

Today the tests in AccountingTests open forms through helpers and close them by hand at the end: `f.Close()` after the chart-of-accounts deletion test, after posting and after the validation messages in the document tests, `report.Close()` in the edit test, `form.Close()` in the double-click test, and `f.Close()` inside the helpers `Mark<T>` and the heading-allocation check. Most closes sit after the assertions. xUnit stops a test at its first failed Assert, so a failure skips the close. Some screens, such as the review grid that is double-clicked into a document view, probably open other forms that the test never holds a reference to, and those are never closed at all.

The class is in `[Collection("db")]`, so its tests run one after another with other database tests. A later test that changes the financial year probably needs no accounting screen to be open. A form left behind by an earlier failure or a side window then makes that later test fail too, and the cause is hard to trace back.

xUnit builds a new instance of the test class for each test and calls `Dispose` on it when the test finishes, pass or fail. So the class can implement `IDisposable`, and `Dispose` can close whatever is open. I walk `Application.OpenForms` rather than tracking the forms I created, because that also reaches windows opened indirectly. I copy it into a list with `Cast<Form>().ToList()` first, because closing a form takes it out of the collection, and changing the collection while enumerating it would throw. I considered try/finally around each test body. That would repeat the same code in every test and would still miss forms the test never sees.

With cleanup in `Dispose`, the scattered close calls go away, including the ones in `Mark<T>` and the allocation helper. In the posting test the form was closed before reading `detailDocumentAccounting`. I should check that the save happens on `button5` and not on close, so the read still sees the rows when the form stays open. The assertions on those rows suggest it does. A form whose closing handler asks a question or cancels the close could still get in the way. That is worth a look, but the tests already closed these same forms the same way. The file's usings need to cover `System.Linq`, `System.Windows.Forms` and `IDisposable`, and they probably already do, since the file uses LINQ and forms.

No new test is needed. What matters is that a failing assertion in any accounting test no longer leaves `Application.OpenForms` non-empty for the next test in the collection. Running the year-change test after a failing accounting test should show that it is now independent of order.